The reader communication code compiles and works, but it carries small bits of noise that make it harder to read and keep clean. There is a stray double semicolon after the polling sleep, void methods end with a bare `return;`, and the `IOBuffer` class spells out the buffer type by its full namespace path every time it is used. Similar clutter exists elsewhere: a catch block that only rethrows, and a boolean ternary that returns `true`/`false`. I want these tidied so the code is easier to read and analyzer warnings go away, with no change at all to what goes over the wire or how the reader behaves.

This is a readability pass, not a behaviour change, so my first job is to be sure every edit is semantically neutral. In the inventory polling loop, after releasing `_inventory_mutex`, the code calls `System.Threading.Thread.Sleep(1); ;`. The second semicolon is an empty statement and does nothing, so dropping it leaves the one-millisecond yield exactly as it is. The `IOBuffer` constructor and the abort-request builder both end with a bare `return;` at the end of a void body. Removing those changes no control flow.

The bigger part is in `IOBuffer`. The `OBuffer`/`IBuffer` field declaration and every `allocate` and `wrap` call write out `com.renvolor.RFIDLibrary.Data.ByteBuffer`. That is repeated in the header builder, the abort request and each of the Add*AVP helpers that grow the array by copying into a larger one and rewrapping it. I want the short name `ByteBuffer` everywhere. I could alias the type or partly qualify it as `Data.ByteBuffer`, but the plain name reads best and matches how other types are used. One caveat: this code sits in `namespace com.renvolor.RFIDLibrary`, and C# does not look into child namespaces for simple names. So `ByteBuffer` only resolves if the file has a `using com.renvolor.RFIDLibrary.Data;` or an equivalent. I still need to check the top of the file and add the directive if it is missing. I also need to confirm that no other `ByteBuffer` type is in scope that would make the name ambiguous or quietly bind to the wrong class.

Edge cases are few because nothing about sizes or positions moves. The header buffer is still allocated at 18 bytes. The abort buffer is still sized from `abortreq.Length` and holds the single 0xab byte. Each helper still builds `newbuffer` at the same length and sets `position(length)` before writing. I am not touching the pid handling or the `CheckHeader` pairing, so request/reply matching stays as is.

The same intent carries into a couple of neighbouring spots. In the serial transmit path, a `catch (Exception) { throw; }` in front of the `finally` that releases `m_tx_mutex` adds nothing. A try/finally alone propagates the exception the same way and still releases the mutex. In the event-mode setter, `mode > 0 ? true : false` is just `mode > 0`, so `isEventModeEnabled` and the value passed to `EnableEventMode` come out identical.

For verification, the important thing is that the bytes produced do not change. A test should build a header plus a few AVPs of each kind, and an abort request, and compare the resulting `OBuffer` contents and length against expected byte arrays. Those arrays should be taken from the current behaviour. I would also check that an exception thrown during a serial write still reaches the caller and that the transmit mutex is released afterwards. Finally I would check that setting event mode with zero and with a positive value gives the expected flag. A clean build with no new warnings or ambiguity errors confirms the name resolution.